Many of the add/edit dialogs for code-and-name reference tables repeat the same registration of the "code" and "name" fields, and a few spell the column "Name" with a capital letter. That duplication invites drift. Each such form should get these two fields from one shared place, with the same behaviour it has today.

Right now fAddUpdForOfIncorp derives from fAddUpdBase. Its constructor sets Table to "t_ForOfIncorporation", registers "code" on tbCode as Integer and "name" on tbName as Varchar, and then adds "shorttitle". The generic fAddUpdCodeName, TypeOfLVPC, Department, Organization and several others repeat the same pair. In TypeOfPlot, TypeOfForest and TypeOfForestConditions it is written as "Name". I want an intermediate form that inherits from fAddUpdBase and owns tbCode and tbName. It gets a protected helper that registers both fields, with a code type that defaults to Integer so that fAddUpdCodeName can still pass Varchar for t_forest_inventory_org.

A helper method is not enough on its own, because the designer controls tbCode and tbName have to exist on a common base type. So each form, this one included, now inherits from the new base and calls the helper where the two AddField calls were. The helper is still called before "shorttitle" is added, so the field order stays the same. Files that no longer use NpgsqlTypes drop that using directive, but this one keeps it for "shorttitle". The designer files probably still declare their own tbCode and tbName, and those need a look. The "Name" forms also need a check: after this they go through the helper's lowercase "name", and I'm not yet sure how the SQL side treats that casing. A test should check that saving a t_ForOfIncorporation record still writes code, name and shorttitle with the same types as before.